Much of the game's text still shows raw localization keys instead of words. The refinery's refusal pop-up, the pause and gameplay hints, tool and armour names, rating words like "Perfect!", resource and refinery names, planet titles, fish names and booster card titles and descriptions either have no term in the I2 source or no translation. All of them should read properly in English and German, so that a player sees "Not enough resources" rather than a key. Names that are the same in both languages may reuse the English text. Tests should be able to assert on the visible strings.

Right now the menus' data file keeps one table, `languageTerms`, where each row holds a term key, its English text and its German text. `MenuAssets` builds the `LanguageSourceData` only when `languageSource` is still null. It adds every name in `languageNames` as a language, walks the table and sets each translation by index, then passes the source to `LocalizationManager.AddSource`. That table covers only a few menu words such as "busy", "unlock" and "unlocked". Every other key the UI asks for has no translation, so the screens show the key or nothing. A test that wants to read the refinery's refusal as "Not enough resources" cannot pass.

Part of the fix is just more rows: close, zoom, the interaction verbs, Health and Power, the tool and armour names, the fishing ratings, "lvl" with its trailing space, the dungeon words, "resources", and the booster buff texts. The bigger need is that terms don't all live in this table. Fish names, booster card titles and the planets registered in other setup files need terms built from values known only there, for example `Health +{health}` or `Planet {i}`. A static table cannot hold those. So I want one small `Term(term, english, german)` helper that those files can also call. It sets translation 0 to the English text and translation 1 to the German text, falling back to English when no German is given.

That changes the order of events. A fish or a test planet may register its term before `MenuAssets` runs. So the helper has to create the source and add the languages itself, the first time it is called. The `if (languageSource == null)` block in `MenuAssets` then goes away, and the table is fed through the helper. One point needs a look: `MenuAssets` could run more than once, and each run would call `AddTerm` again for the same keys. I expect `AddTerm` to hand back the existing entry rather than add a duplicate, but I should confirm that. `AddSource` is already called on every run, as before.

Resource names are better generated than typed out. `ResourceType` and `RefineryType` already name everything, and a refinery's title looks up the same `Resources/` key. So I concatenate both enums' names and split each camel-case name into words with a lookbehind for a lowercase letter and a lookahead for an uppercase one. Both languages get that English text for now. `LevelPlanet` likewise registers `Locations/{title}` for each level's planet, with the title in both languages.

Elsewhere, the fish setter takes a German name, with Kabeljau for Cod and Hai for Shark. It also sets the fish's title to its asset name and registers it under `Fishes/`. Booster records and the buff's effect UI point their description at `HealthDescription`, which resolves under `BoosterCards/` to "Raises your health". The refinery and shop get a dedicated not-enough popup in place of the generic info popup part. The inventory module's selected-resource parts are moved under their canvas group, and the custom cells are moved into the grid.

Tests should pin down the visible strings. After a refused refinery press, the `InfoPopup` text is visible and reads exactly "Not enough resources". A single "Busy" press yields exactly one pop-up even though the screen closes in between. With resources cleared, the inventory shows 16 active cells and no visible selected-resource panel.